Generating a report sometimes fails to return properly. The report can finish writing before the progress dialog has appeared, so the dialog may be missed when the writer tries to close it with the result. Short reports are the most likely to hit this. Generation should always end with the correct result, even when the report finishes almost at once.

Right now `MainForm` starts a thread on `report.WriteLog` and then calls `report.ShowProgress`, which opens `progressForm` modally. Nothing orders the two. The writer probably closes the dialog with its result when it is done, so a fast run, such as a short target list or a quick cancel, can try to close a form that is not shown yet. The `DialogResult` then comes out wrong, or the dialog stays open. Moving the thread start later inside `MainForm` does not help, because `ShowDialog` blocks the caller. The only point at which the dialog is sure to exist is its `Shown` event, so `ShowProgress` will hook `Shown` and start `WriteLog` on a new thread from there. `MainForm` then stops starting the thread itself, and I'll update its comment to match. `ShowProgress` is probably called only once per `LogWriter`, so a single handler is enough.

The resource items now expose `Label()` and `DomainName()` in place of `ResourceType()` and `ResourcePath()`. The header line that `LogWriter` writes for each resource needs those two calls, in the same order. A test driven through the main window should check that generating a report returns the dialog's result and does not hang, even when the report is small enough to finish immediately.